Several test classes keep their own copies of the same small helpers. GazePanelTests and BehaviourTests each define a private generic wrapper that casts the result of Gallery.Private. BrushTests and BrushesPanelTests each format the catalog's brush guids themselves, and SketchTests has its own lookup for the meshes shown under the canvas. These copies can drift apart, and every caller of the reflection helper has to cast by hand. I want one shared, typed way to read private fields, plus shared guid and shown-mesh helpers in the test support class. The tests should keep asserting exactly what they assert today.

Right now Gallery.Private takes an object and a field name. It walks the type and its base types looking for a field declared at each level, instance or static, public or not, and returns the value as object. If no level has the field, it throws ArgumentException carrying the field name. Every caller casts the result. GazePanelTests and BehaviourTests each wrap that cast in an identical static P<T>. BrushTests casts inline for m_QuadIndex, and the State property casts to AppStateMachine.AppState. On top of that, BrushTests and BrushesPanelTests share a copy-pasted Guid(int) that formats "5ca1ab1e-0000-4000-8000-{0:x12}", and SketchTests has a Shown() that finds the "ImportObject" child of the canvas.

The duplication exists because the shared helper is untyped and doesn't cover these common needs. Each test file filled the gap locally. The duplicates match today, but a fix to one won't reach the others.

My plan is to make Private generic, Private<T>, and cast inside it. I'm not keeping the object-returning version next to it, because then there would be two ways to do the same thing. A generic version covers every existing call site. Value types such as bool, int, Vector3 and the AppState enum unbox through the same (T) cast the callers use today, so behaviour doesn't change. The field search, the binding flags and the ArgumentException on a missing field all stay as they are.

I'll move Guid into Gallery as BrushGuid, with a doc comment tying it to the start's catalog. I'll move Shown into Gallery as is, which means Gallery needs a System.Linq import for Cast, First, Select and ToArray. The name Guid would also be confusing on a shared class because of System.Guid, so BrushGuid is clearer. Shown keeps its semantics. It still uses First, so it still throws if the canvas has no "ImportObject" child.

Call-site work follows from that. In GazePanelTests and BehaviourTests I drop the local P<T> and call Gallery.Private<T> directly, and the Button helper in BehaviourTests follows suit. BrushesPanelTests keeps its own P<T>(string). That one is a real convenience because it fixes the receiver to GalleryScene.m_BrushesPanel, so I only change its body to use the typed call. Its Guid and the one in BrushTests are replaced with Gallery.BrushGuid. SketchTests' Shown is replaced with Gallery.Shown, and BrushTests' m_QuadIndex read becomes Private<int>. Other files may also call the untyped Private, and they will stop compiling until they are updated, so I need to search the whole test project for remaining uses.

Since this is a pure refactor, the existing suite is the check. All assertions should pass unchanged: the panel textures and renderer flags, m_PointerOffset clamping, m_RGB across frames, depenetration velocities, the brush guids 1, 8, 10, 12 and 14, and the shown-mesh counts and vertex counts. A wrong type argument now fails inside Private with an InvalidCastException instead of at the call site. That is still a clear failure, and no existing test expects a particular exception from a cast.